Audio messages in the chat list get a brand-new player every time their row is rendered. When I scroll a playing audio message off-screen and back, or the list refreshes, playback state is lost and the previous player is left behind with nothing referring to it. Each audio message should keep one player for as long as the adapter lives, and a re-rendered row should reconnect to it.

Right now the ready-state audio branch constructs a new AudioWife, calls Init with the context and mediaItem.FileURL, and then wires up play, pause, seek bar and runtime views from the holder. The adapter keeps no reference to it, and the existing comment says so. Every rebind therefore produces a fresh player. The old one may still be playing or holding resources, and its controls have already gone to another message. That explains the lost state.

My plan is an adapter-level Dictionary keyed by ChatAudioMediaItem. On a render I look up the player. If there is none, I create it and Init it, then store it. Then, every time, I call SetPlayView and the other setters on whatever player I have, so it drives the current row's views. I chose this over keeping the player on the ViewHolder because holders are recycled across different messages, and the message is the thing that owns the playback. The key uses the item's equality, probably reference equality, so if the data gets rebuilt as new objects, a new player will be made. That is worth checking. The dictionary never evicts anything, so players pile up for the adapter's lifetime. Releasing them is left for later. A test should render the same audio item twice and confirm that only one player exists, and that it is now bound to the second holder's views.